Admission lists always come from the main campus server, whatever campus the applicant picks. Someone choosing Kampala, Females or Arua Campus gets the main campus's lists, or none at all. The list should come from the server of the campus the user chose.

This view picks its API base address by comparing a stored campus string against "Kampala Campus", "Females Campus" and "Arua Campus". Anything else, including the "-" default, falls back to the main-campus address. The comparisons read the "campus" preference. That key probably belongs to the logged-in staff or student session and is not the campus picked on the admission list screen. So before anyone logs in, or when the login campus differs, the lookup ends up on the main-campus server. The fix is to read "AdmissionCampus" in all three branches. I expect the campus picker writes that key, but that still needs checking. I am not overwriting "campus", because the login flow's MobileConfig.GetWebAddress depends on it.

A test should open the admission list, answer "Arua Campus", and pick a programme, year and month. It should then get "No Data Found" from that campus's server rather than main-campus data. The main-campus path should still work when "Main Campus" is chosen.